The door property save routine keeps a local string named `sdk` that holds 32 zero characters. It is used only to pad the hex form of the three door code text boxes before each is cut to 32 characters. The name suggests a software kit or version, not padding, so anyone reading how the door codes for properties 0011, 0012 and 0013 are built has to stop and work out what it means. Give it a name that says what it is. Nothing that is encoded, stored or sent may change.

Today the routine declares `sdk` as a 32-character string of zeros. For each door code field that passes `IsNumber`, it converts the text to bytes, turns them into a hex string with `CommMsg.Bytes2HexStr`, appends `sdk`, and keeps the first 32 characters. The result goes into `RacDevice.dicDoorPorperty` under "0011", "0012" and "0013". Later, in the `HtaDevice` part, the same variable is set again to the same literal. The variable's only job is to be the zero padding, and its name hides that. Other forms are getting the same treatment for misleading locals, such as `iTotalDoor` holding a command status and `dsbaud` holding a plain query result, so this fits a wider cleanup.

I'm renaming it to `sZeroPad` and updating every use: the declaration, the three concatenations and the later reassignment. I could replace the literal with `new string('0', 32)` or use `PadRight(32, '0')`, but I'm leaving the logic alone. `PadRight` does not truncate. A long code would then produce a longer string than the current concatenate-then-`Substring(0, 32)`, which always yields exactly 32 characters. Keeping the literal and the expression as they are makes this a pure rename.

I'm also keeping the reassignment in the `HtaDevice` section, renamed. Whether anything after it still reads the variable needs a look. Dropping it would be a separate decision, and it costs nothing to keep. The nearby comment saying a value is replaced "at line 150" refers to `jb_data`, not to this variable, so it needs no change here.

The edge cases are unchanged but worth checking. An empty code gives 32 zeros. A code whose hex form runs past 32 characters is cut to 32. Text that fails `IsNumber` never reaches the padding. A test should fill the three door code boxes with short, empty and long numeric strings and check that the values stored under "0011" to "0013" are identical before and after the rename. The build must also show that no reference to `sdk` is left in the method.